TubeScan no longer builds against the current Brilato.Core library. Members it used to reach directly now sit on SequentialTasks, and the repeat-processed statistics call no longer accepts the repeat line count as it is. The scanner needs to compile again, with unchanged behaviour.

The repeat handling code adds the registration offsets and removes the processed line from MissedTriggerList. It then passes RepeatLines straight to m_StatisticsService.RepeatProcessed. That argument is probably now a type that does not convert implicitly to the int the statistics service takes, perhaps a wider or unsigned integer, so the call fails to compile. Task types that are now reached through Brilato.Core.SequentialTasks also no longer resolve in this file. I'll add a using static for SequentialTasks, as in the sibling files, rather than qualify each use. At the call I'll cast RepeatLines to int. I don't want to change the service signature for one caller.

The cast is an explicit narrowing, so a value outside int range would not be reported. Repeat line counts should be far below that, but whether RepeatLines can ever exceed it still needs a look. Other files need the same library adjustments. A test should pin down that RepeatProcessed receives the same repeat count as before.